The round-trip test for editing a custom resolution slot sends the modified slot through the single-slot "defined" handler. The test should instead exercise sending all slots with DEFINE ALL. That way it confirms that a modified slot survives a DEFINE ALL and reads back unchanged from the device.

The test EditCustomResolution_ASlotSentToTheDevice_IsReadBack sets ed_vertical to "900" and ed_rate to "50" and calls btn_modify_Click. It then calls btn_defined_Click, reloads with btn_load_Click, and expects lv_defined item 1 to show "1600x900P@50". That covers only the per-slot send path. The DEFINE ALL path is a separate handler, btn_defineAll_Click, and it probably serializes every slot at once. A bug there, such as stale slot data or wrong indexing, would go unnoticed.

I'll swap the send call to btn_defineAll_Click and leave the modify and load steps and the assertion as they are. I'll also reword the comment so it says the slot is sent with DEFINE ALL and that the readback is done with CANCEL. I'm keeping this as one test rather than adding a second one, which is a judgment call. If the single-slot path loses its coverage, a separate test may be needed later. The assertion on item 1's second subitem still fixes the exact formatted string.